Callers ask for a project's default control category with a scattered mix of category-type values (Treatment, Main, Setup, Default and others), so different features may resolve different defaults or none. Every lookup and type check should use one shared category type, so all features agree.

In this result-handling code the category type is used in two places. When building the result control category entities, `TreatmentControlCategory` is set by comparing `cat.CategoryType` to `ControlCategoryType.Treatment`. In the mortality-per-diameter-class setup, the `DeadWoodControlTable` comes from `ControlCategory.GetDefault(project, ControlCategoryType.Treatment)`. Other files ask for the default with `Main`, `Setup`, `Default`, `Visualize`, `Normal`, `NotFromInventory` or `ResultControlCategory`. The enum is probably being reduced to a single member, so I switch every lookup and comparison to `ControlCategoryType.ControlCategory` and do not keep per-feature variants.

I need to go through each use and check its meaning. After this, `TreatmentControlCategory` is probably true for every category, because all of them share the one type. I should check whether any reader of that flag depends on it telling categories apart. In `initializeTreatmentEngine`, `cc` and `cct` now resolve the same default, and that looks intended. The mortality branch still skips filling the tables on a null dead-wood table. Tests should pin two things: that the result entities get the expected flag, and that the mortality tables are filled from the dead-wood table of the single default category.